When product locations are synced to the cloud, each record sent overwrites the status flags and life-cycle state already held on the cloud side. Syncing should keep those cloud-held values so that a routine push does not reset a location's status or life-cycle.

For each location, the loop looks up the prior cloud record through Previous on cloud?.ProductLocations. If there is none, it uses an empty ProductLocationCanonicalResponseDto with an empty Connections list. It then calls Put on "productLocations" with a record built by ResponseToCreation.ProductLocation from the local data, the id and that previous record. The built record probably gets StatusFlags and LifeCycle from the local side or leaves them at defaults. So every Put wipes out whatever the cloud had set.

Since previous is already on hand, the smallest fix is inside the Put lambda. I build the record as now, copy previous.StatusFlags and previous.LifeCycle onto it, and return it. I could change ResponseToCreation.ProductLocation instead, but other callers may depend on its current behaviour, so I keep the change local. For a new location, previous is the empty fallback, so those fields come through as the DTO's defaults. That probably matches what a new record should have, but I still need to check. A test should push a location whose cloud record has non-default flags and life-cycle and assert that both reach Put unchanged. It should also check that a brand-new location still gets the defaults.